This file no longer builds against the shared enums. The series-type enum has been consolidated onto single canonical names, and the old aliases this code still uses for production orders are gone. The literal-severity enum now uses Pascal-cased members. This code should reference the current names so the project compiles again. Production-order lot lookups and the warnings for stores outside the centre must behave exactly as they did.

The code builds a default lot proposal for each component of a production order. It calls `dataManager.BuscaLotes` with `TipoSerie.OrdenProduccion` in two places, once in the overload without `lineasConsulta` and once in the overload with it. In the loop over `erroresAciertos`, it adds each message as a warning using `TypeLiteralEnum.WARNING`. Elsewhere in the codebase the series enum now uses one naming scheme for most members. The `SERIE_OP` name is already what maps to the "Series_op" table in the series switch, and there is also `SERIE_CALIDAD`, `SERIE_ALBARAN_VENTA` and the others. The literal enum's members are now written `Error` and `Warning`. The old identifiers here therefore probably no longer resolve.

The fix is to rename, not to restore aliases in the enums. Adding back `OrdenProduccion` or `WARNING` would keep two spellings for the same value, which is what the consolidation removes. I map `OrdenProduccion` to `SERIE_OP`, since that is the member other code already uses for production orders. `WARNING` becomes `Warning`. The surrounding logic does not change. That logic is the fallback to a lot-less line when no default lots come back, the `comp.Cantidad > 0` guard before the second lookup, and keeping the result valid while reporting out-of-centre stores as warnings.

Other usages of the removed names across the project still need a look. Any that remain will fail to compile, so a full build is the real check. A test should pin down two things. First, proposing lots for a production order passes the production-order series type through to the lot search. Second, out-of-centre store messages arrive as warnings and not errors.